The library panels for photos, music and video do not reliably get their own navigation tree. Their panel values are shared with other names, so the tree can end up loading another module's rows, or none at all. Separately, any module or function node whose data row has its own caption shows up with a blank label. Only rows without text get a caption today. Each library panel should show its own tree, and every node should carry its caption.

The tree builder picks the module name from `app.ToString()`, with one exception: Mix maps to "MixModules". But `urDriveSystem_Photo`, `urDriveSystem_Music` and `urDriveSystem_Video` share their underlying values with other enum names. `ToString` on such a value may return any of the aliases, so the rows it looks up in `dsTreeDataSource` are not reliably the library panel's. I'll spell out those three names in the same switch that already handles Mix. I won't try to give them distinct values, because other code probably relies on the shared values, and that needs a look before anyone touches the enum. Naming them is local and explicit, and the comment should say why.

The second bug is in both the module loop and the function loop. `localizedText` is taken from the row's Text, or from `GetLocalizationTextByNodName` when the row has none. Yet `node.Text` is assigned only inside that fallback branch, so a row with its own Text leaves the node uncaptioned. Meanwhile `TND.Text` in the function loop already gets `localizedText` either way. Moving the assignment out of the branch fixes both loops the same way.

A test should open each library panel and check two things: the tree holds that panel's own modules, and every node's Text matches its row Text, or the NodName lookup when the row's Text is empty.